The method that builds an automatic recolor pattern element from an expanded state does not build. It relies on type aliases the file never declares, and it calls members the pattern element, state and table types do not offer: resizing, table lookup and cloning, table owners, setting pattern data, and the source fields on the element. The recolor feature needs a working copy of the expanded state, with every table kind cloned and re-owned, the presenter taken over, and the element marked as automatically recolored from its source. That is what is wanted: the same behavior, written against the APIs that actually exist.

Right now the recolor routine creates a new VQD, sizes it from the source state's NrOfNeedles and NrOfRows, and copies the state data. It then points the state data's UP at the new element through a GMD cast. After that it walks every TableKind, clones the tables the source has into the target through XTD, and sets each clone's owner through OZD. Last, it copies the presenter and stamps the source metadata. The intent is clear from the comments. The problem is that GMD, OZD and XTD are used but never declared as aliases, and several calls name members the types don't have: Resize, Tables, Contains, SetTable/GetTable, Clone, Owner, SetPatternData, PatternElement.Source/SourceId, and SourceElement.

So I'm fixing this against the real API, not by adding shims. First I declare the missing aliases for the state base, the internal table base and the vision table data. Then the element is set up with CreatePatternElement. Source tables come from FindTableData and are checked with IsExisting. The typed TableOf<ITable> lookup feeds LanvemexClone, and the clone goes into the target through its indexer. The owner of each table lives in the Presenter property on the table base. Adding wrapper methods that carry the old names would only hide the mismatch and leave two ways to do the same thing.

The state has no SourceElement. The closest thing is ParentRegion. Its design state's presenter becomes the element's Presenter, and that needs a cast to WMD. I still need to check that WMD is declared as an alias elsewhere in the file and that ParentRegion really is that type at runtime. The metadata now lives under MetaData, and the identifier recorded is SourceRegionId from ParentRegion.Id. That is a region id, not an element id, so I should check whether any reader of this metadata expects the old meaning. Table kinds the source lacks stay out of the target, which matches the comment. The early false return when there is no expanded state is outside this block and stays as it is.

A test should build a recolor from a populated expanded state and check several things. The element's size should match the source needles and rows. The state data's UP should be the new element. Each table kind the source has should be present, be a separate instance, and have its Presenter set to the recolor element. Kinds the source lacks should be absent. The element's presenter should come from the parent region's design state. MetaData.Source should be AutomaticRecolored, and SourceRegionId should equal the parent region's id.